Refreshing the agent list passes no name, and the filtered-agent queries then fail with a null reference instead of returning results. A null name should mean "no name filter", so the refresh returns every agent the user may see, just as an empty name currently matches all names. This affects both the agent list and the agent-GUID lookups, including when a status filter is applied, and it breaks the refresh feature outright.

Each of the three query methods builds a `@displayName` parameter from `name.Replace('*', '%') + "%"`. This turns user wildcards into SQL `LIKE` wildcards and adds a trailing `%` for prefix matching. When `name` is null, the `Replace` call throws before any parameter reaches the database. So the refresh path, which passes null, can never get a result.

The smallest fix is `name?.Replace('*', '%') + "%"`. In C#, a null string concatenated with "%" yields "%", so a null name becomes a match-all pattern, the same value an empty string produces today. I prefer this to adding a null guard at the top of each method or changing the callers. It keeps the parameter always populated with a string, which the SQL probably relies on. It also needs no change to the query text. The same expression appears in all three methods, so all three get the same edit.

There is one point I still need to check. The test I want says a null name is the refresh call with neither a group nor a name filter. Passing group "1" with a null name should return agents 101, 102 and 103, while an empty name with the same group returns only 101 and 102. This line change only stops the crash and widens the name match. Whatever drops the group filter for the null case lives elsewhere, probably in the caller or the SQL, and I have to look there. The tests should pin down that `GetFilteredAgents` and `GetFilteredAgentGuids` both return all three GUIDs for a null name. They should also show that `GetFilteredAgentGuids` with a null name and "statusid=2" returns only 101.